The Auto-fill data choices dialog for T2 returns enables Download based on what the user ticks in its tree, but nothing checks that this stays right. The button should be available while at least one choice is ticked and unavailable once everything is unticked. That includes the order where the BN data and the second tax year end are ticked before the whole branch, and the branch is then unticked. Without a check, a regression could let users press Download with nothing chosen, or block a valid download.

The dialog is built from a GetDataChoicesResponse string plus a flag, and it fills treeViewMain with an Auto-fill root. Under the root are child nodes, among them NodeCorpBNData and NodeTaxReturnsData, and the latter holds one node per tax year end. The dialog probably reacts to AfterCheck to cascade ticks between parent and children and to set btnDownload.Enabled. The tests already reach private controls through the Field helper, so I can read the tree and the button without changing the dialog. The choices come from a literal string with two tax year ends, 2023-12-31 and 2024-12-31, so the answerer is not needed and I stop it first.

The awkward part is simulating a mouse tick. Setting Checked in code fires AfterCheck, but the action is not ByMouse, and the dialog probably ignores such events or handles them differently to avoid recursion during its own cascading. Sending real mouse messages would depend on hit-testing the check box at pixel positions, which is fragile. So I flip Checked and then call the protected OnAfterCheck through reflection with TreeViewAction.ByMouse. The dialog is shown first so that handles exist and the tree's check boxes behave as they do at run time.

The test should pin down the simple case first: ticking BN data enables Download, and unticking it disables it. Then the mixed case: tick the second tax year node (index 1 under NodeTaxReturnsData), tick BN data, then tick the root. Download must be enabled. Unticking the root must then disable it, which shows that the cascade clears the children ticked earlier and that the button follows that state. If this fails, the fix belongs in the dialog's check handling, and the test stays as it is.